Comments across the controllers and views still name states that no longer exist, such as Init, Initial, New, Ready, Pending, DataDisplay and DataSave. The real enum values are Create, View, NotPlaying, QuizUser and similar. Anyone reading the Facebook friends code or the state handling is pointed at names they cannot find. The comments should use the current state names.

In the Facebook friends controller, three comments use the old vocabulary. The filter comment says "New and Invited" friends come from the cache, but the condition checks QuizUserInfoState.NotPlaying and Invited. The ordering comment before the two Model.Contacts.AddRange calls talks about "Ready" and "Pending" friends. The InviteFriends comment says Contacts is filled once "Init's" callback has run, yet the state is called Create. I'll reword each one to the enum name it actually means: NotPlaying, Create, and for the ordering note QuizUser first, then QuizUserInPlay. Before settling that last wording I still need to check which states end up in quizUserInfos and invitedQuizUserInfos.

I'm keeping the surrounding explanations, such as the cached list never reaching Model.Contacts and the order mattering for display, and changing only the names. The code itself stays as it is. The same stale names turn up in the other controllers and Android views (Feedback, OptionsMenu, SelectOpponent, SelectOpponentByFacebook, QuizGameComments, QuizGameResults, SettingsMenu and Profile), so those comments get the same treatment. There is nothing to test at runtime. The one check is that every state named in a comment exists in its enum.